On a Spanish-language system, loading a customer onto a sale rewrites that customer's main phone type. The "main" phone type (id 1) gets the Spanish main-number label as its own description. That type is shared and is saved with the invoice's session, so the label stays on the object and can end up stored. The customer box should still show the Spanish label on the home and work phone lines, but the phone type's description must stay as it was.

When the customer box is filled in, the code walks the customer's phone numbers. That block is probably reached only when the form's language is Spanish. For any phone whose type has id 1, it assigns Resources.InvoiceViewMainNumber to pn.phoneType.description. The home-phone line then reads phone.phoneType?.description, falling back to "main" when there is no type. The work-phone line reads the second phone's phoneType.description. So the display only gets the Spanish text because the shared entity was changed. That is the bug: the phone type belongs to the session and is persisted with the invoice, and its description is overwritten as a side effect of showing a label.

I will keep the label in a local, mainNumberLabel, which starts as null and is set where the assignment used to be. Each display line will use that label when its phone's type id is 1, and otherwise fall back to the type's own description. I prefer this to cloning the phone type for display, or to putting the description back afterwards. It never touches the entity at all, so there is no window where a save or another view could pick up the changed text.

The edge cases should behave as before. A phone with no type still shows "main" on the home line. The work line still skips a second phone whose type or number is null. When no Spanish label was set, the label stays null and both lines show the stored description, as they did before. A test should build a customer whose phone uses type id 1 and put the form into "es". It should then call UpdateInvoiceCustomerInfo and check two things: lbHomePhone shows the resource label, ": " and the number, and phoneType.description still equals the value it had before the call.